The replicate media window can connect to a remote Myriad database, but it still lacks most of the work around that connection. Users cannot choose which remote station to read or see its attributes. They cannot pick remote items from a library to add to the list. Listed items are not given a local media id according to the chosen matching mode. Remote attributes cannot be mapped to local ones, and extra local attributes cannot be added to every replicated item. Neither the mappings nor those attributes can be saved with the remote connection. Without this, replication cannot be set up or repeated reliably.

The window already keeps _RemoteSearchParams and, elsewhere in the class, a remote database wrapper, the local _MyriadDatabase, the MediaItems list, MatchedAttributes, NewAttributes and MediaIdMatching. Nothing exposes the remote side to the bindings yet. I need a RemoteDatabaseDescription and a RemoteStationId that notify on change. Changing the station has to refresh RemoteAttributes and LocalAttributes as well, because both lists feed the mapping pickers. I read those lists on demand, through GetAllStationAttributes on the remote wrapper and on _MyriadDatabase (using _AttributeStationId for the local side). That avoids caching copies that would go stale when the station changes. Both use null-conditional access, so a missing connection yields Nothing rather than an exception. SelectedRemoteAttribute and SelectedLocalAttribute are plain properties that hold the picker selections.

For media ids, each listed item needs a LocalMediaId chosen by MediaIdMatching. ByMediaId takes the remote id as it is. ByExtReference asks the local Media for the id with the same external reference. ByGuid uses FindMediaIdByGuidAsync, and I accept its Result only when it has no fail or exception message. If the lookup yields zero or less, I fall back to FindFirstAvailableIdByItemType for the remote item's type. After the loop, UpdateLocalMediaItems rebuilds the preview. The method is an Async Sub because it runs as a command handler. It sets IsBusy around the work and sends any exception to ReportError, so a failed lookup does not leave the window stuck busy. I iterate over MediaItems.ToList() so the loop is not walking the live collection. Items without a RemoteItem.MediaItem are skipped.

To add remote items, I would rather reuse MediaLibraryView than build a separate search UI. I point it at the remote wrapper and the remote station and host it in a small owned dialog with an Add button that sets DialogResult. When the dialog closes with a result, I take the selected display item. If it is already listed by remote MediaId, I ignore it. Otherwise I add it and run UpdateMediaIdsCommand so it gets a local id straight away.

The mapping section needs add and remove commands for both mappings and new attributes, plus a save command for attributes. Removal takes the selected rows as IEnumerable(Of Object) and filters by type, so a multi-select list can bind to it directly. Auto-detection skips any remote attribute that already has a mapping, compared by item type, attribute type and attribute number. It then maps the remote attribute to the first local attribute with the same item type and attribute type and a description that matches ignoring case. It does not overwrite mappings the user has chosen. Adding a new attribute ignores one that is already in NewAttributes. Every one of these operations ends in UpdateLocalMediaItems, because the preview depends on them.

Saving writes the mappings as RemoteDatabaseSettings.MatchedAttribute entries, dropping half-filled ones. It writes the new attributes as SimpleItemAttributeWithItemType entries. Both go onto RemotePlayoutServerDetails and are stored through WriteDatabaseConnectionAsync, with a message box if the write fails. The save predicates require the details and a local database and reject the busy state. The backing command fields have to be created in the constructor with these handlers and predicates, and that wiring still needs a look. So does whether IsBusy changes raise CanExecuteChanged.

Tests should pin down several behaviours. Each matching mode should produce the expected id, with the fallback used when a lookup finds nothing. Auto-detection should match on description ignoring case and never duplicate an existing mapping. Adding the same remote item twice should leave one entry. Saved settings should hold only complete mappings, and a save should round-trip through the connection settings.